The color-space conversion overrides, EnableVector and EnableNetwork, take parameters named activeUri, firstNames, sessionToken, outputAvailable and categoryAvailable. These names say nothing about what the arguments are: the source components, where to start reading, the destination buffer, where to start writing, and which cache to use. Rename them to describe their roles, the same way across the base class and every subclass. Behavior must stay exactly as it is.

In this indexed space, EnableVector reads one component from activeUri at firstNames and takes it as a palette index. It multiplies it by 3 and, only when that result is less than rgbBytes.Length - 2, copies three bytes into sessionToken starting at outputAvailable. EnableNetwork reads the index the same way and copies baseSpace.InsertActivator values from components into sessionToken. The names suggest URIs, tokens and availability flags, so anyone reading the code has to work out from the body what each argument is. That is the whole problem. I'll use input, inputOffset, output, outputOffset and cacheIndex, which match how the separation space's tint caches already use the last argument.

This only works if it is done consistently. The base virtual declarations need the same names, and so do the alternate-delegating space, the gray space and the separation space. That way the overrides, the doc comments and any callers using named arguments all agree. A comment in the delegating space mentions categoryAvailable, so it needs the new name too. I also need to check the rest of the project for named-argument calls that use the old names, since those would stop compiling. One thing should not be renamed: the base class has a shared field called sessionToken, which is a different thing from the parameter. The single-argument EnableVector still passes that field, and it stays as it is. Nothing in the logic changes, so existing conversion tests are enough. They should confirm that an out-of-range index leaves the output bytes untouched and that in-range lookups still produce the same bytes.